When code holds an IfcStructuralAnalysisModel through its Ifc2x3 or Ifc4 variant, getPredefinedType still returns the unversioned IfcAnalysisModelTypeEnum. Callers then have to cast it to the matching schema's enum themselves. The variant interfaces should return the enum of their own schema, as many other type interfaces are being changed to do, so that typed access stays consistent across schemas.

Right now IfcStructuralAnalysisModel.Ifc2x3 and .Ifc4 take getPredefinedType from the base interface. Its return type is the plain IfcAnalysisModelTypeEnum. Both variants already narrow getHasResults to their schema's IfcStructuralResultGroup through the SET signature, so the predefined type is the odd one out. Other entity types get the same fix alongside this: valve, pump, switching device, stair flight, plate, stack terminal and transformer. The pattern is a `new` redeclaration that returns IfcXxxEnum.Ifc2x3 or .Ifc4.

In each variant interface I redeclare getPredefinedType with `new` and the schema-specific enum. I do this instead of changing the base declaration, because the base has to keep serving callers that do not know the schema. The setter stays as it is, since it is not declared in the lines I'm touching. Adding a hiding member means every implementing class, probably the Instance classes and anything else that implements these variants, needs a matching method, or an explicit implementation that returns the narrowed enum. That still needs checking. A test should get the predefined type through each variant, check its static type and schema, and confirm that calling through the base interface returns the same value.